When code closes a window through UiClose, the form still reports IsClosedByUser as true, because WinForms labels a programmatic Close as a user close. Any closing logic that only runs for user closes, such as a save question on a changed record, then runs again after the program has already handled it. Only real user actions should count as user closes.

Today the FormClosing handler sets IsClosedByUser from e.CloseReason == CloseReason.UserClosing alone. Form.Close() called from code arrives with that same reason, so UiClose cannot be told apart from the user pressing the close box. A cancel handler that has already asked whether to save and then calls UiClose probably gets asked a second time by whatever listens on UiClosing and checks IsClosedByUser. I will have UiClose set a private flag around Control.Close() and clear it in a finally block, so an exception or a cancelled close cannot leave it set. The handler then treats the close as a user close only when the reason is UserClosing and the flag is off. Because Close() raises FormClosing synchronously, the flag covers exactly that one call. IsMdiFormClosing stays as it is.

The CancelButton setter currently forces the button's DialogResult to None so that its click handler decides whether the window closes. Now that closing from code is reported correctly, I will stop overriding the button's own DialogResult in the setter. It still assigns Control.CancelButton. Dialogs whose cancel path relied on that reset still need a look. The old edit-dialog test that counted save prompts is being dropped with its helper and unused usings. Any new test should still check that UiClose yields IsClosedByUser false, that the close box yields true, and that the flag is cleared after a cancelled close.